Several designer properties, such as a Widget's Options and InitScript, a Button's CssStyle and JavaScript, and a StyleSheet's Styles, should open the code editor. The base code editor cannot be instantiated, and it cannot handle a dynamic-object value. These members should get a working modal code editor that edits strings as plain text and round-trips dynamic objects.

CodeEditor is declared abstract, so when the type descriptor resolves the editor for a member, it probably cannot create one and the property shows no editor. Making the class concrete is the obvious first step. That alone isn't enough, though. In EditValue, textPropertyEditor is currently just !IsDynamicObjectEditor. A plain CodeEditor handed a DynamicObject, as Widget.Options would be, would take the text branch and cast the value to string, which fails. I'm not adding per-member subclasses. Instead I'll base the decision on the value too: text mode only when the editor isn't a dynamic-object editor and the value is null or a string. Anything else gets serialized to JavaScript and parsed back on OK. Null still counts as text, so empty string properties keep working.

A test should check two things. First, each of the seven members resolves to CodeEditor through GetEditor, with the JavaScript extender's members reached through a container. Second, a DynamicObject passed through EditValue with a service that returns OK comes back parsed with its fields intact.